The main window of the C++ to Python converter has only a Samples menu, and its sample entries do nothing when clicked. Users cannot convert their own pasted source, cannot stop a long conversion, and cannot reach the Miscellaneous Options dialog. The window needs Convert and Cancel commands and an Options menu. Samples must actually load and convert. The menus must also stop a second conversion from being started while one is already running.

At present the form's constructor only calls InitializeComponent and sets Instance. The helper that builds sample menu items sets a caption and a Tag, but it wires no Click handler, so the sample entries are inert. Nothing populates the Samples menu from the form either. I want to call SampleRunner.AddSampleMenus from the constructor. I also want each sample item to hook a click handler that passes its Tag to SampleRunner.LoadSample. Convert should run ConversionEngine.Convert on SourceText and hand the output to SetResult. Cancel only sets App.CancelRequested, which I assume the engine polls. Miscellaneous Options opens frmMiscOptions modally inside a using block.

The designer side needs the new mnuConvert, mnuCancel, mnuOptions and mnuMiscOptions items, with Cancel disabled at startup. To avoid duplicating menu toggling in both entry points, I want one wrapper. It disables Convert, Samples and Options, enables Cancel, and in a finally block re-enables those three and disables Cancel so an exception does not leave the menus stuck. Whether a click on Cancel is even processed during a synchronous conversion depends on the engine pumping messages; that still needs a look. A test should confirm that the menu state is restored after both normal completion and a thrown exception.